WorkspaceView still works out group placements with the old names Peeked, Collapsed and InZone. GroupPlacement now uses Peek, Sticky and Docked, and GroupView already checks those names. The placement switch should use the current names so the workspace builds again and the two views agree on placement.

The switch in WorkspaceView decides a group's placement in this order. The maximized group comes first. Next come floating groups, then a non-floating group whose zone is the peeked side, then a group in a collapsed zone, and anything else falls through. GroupView now compares against GroupPlacement.Docked and GroupPlacement.Maximized, and its comment mentions Sticky and Peek. That suggests the enum members were renamed: Peeked becomes Peek, Collapsed becomes Sticky, and InZone becomes Docked. The old names here probably no longer compile.

I'll only rename the three members. The patterns and guards stay as they are, so peek is still tested before collapse, and a group in a zone that is both peeked and collapsed still counts as Peek. A test should check each case: a maximized group, a floating group, a peeked zone, a collapsed zone, and a plain docked group. Each one should give the expected member. The test should also check that GroupView's maximize button only appears for Docked and Maximized. Any other switches on GroupPlacement still need a look.